Rewarded videos from the menu's top bar almost always pay 100 coins. The 1-diamond reward only happens when something outside the game sets a flag, so players rarely or never see it. The top-bar label also shows what the current video pays rather than what the next one will pay. Videos should alternate: 100 coins, then 1 diamond, then coins again. The label should always announce the reward the next video will give, so players know what they are about to earn.

Today the reward type comes from `MenuPlayerprefs.IsDiamondADReward`. The existing test has to set that flag by hand and reload the level before it can see a diamond. Without the flag, tapping ADsBtn gives 100 coins and `uplineui/AdLabel` reads "+100" on every visit. Nothing in the menu flow ever flips it, so the diamond path is effectively dead. I want the flag to toggle each time a video reward is handed out. The label then reads the toggled value and shows the upcoming reward. I considered letting the SDK or a random roll choose, as the old comment suggests. I am rejecting that because a strict alternation is predictable for players and deterministic for tests.

The flip has to happen when the reward screen opens, not on claim. Right after tapping ADsBtn the AdReward panel shows 100 while the top bar already says "+1". Whether an unclaimed reward screen still counts as used is something I need to check in the menu code. The state probably persists through PlayerPrefs, so it should survive a level reload. The test should pin down the whole sequence. "+100" shows before the first tap and "+1" after it. The coin claim brings coins to 300. The next video shows getnumlabel 1 with "+100" on the top bar, and claiming it sets diamond to 21 while coins stay at 300. A third video brings coins to 400. Engine.Errors stays empty throughout.